The take's animation bundle has been reorganised: calibration now lives on its video asset rather than in a separate calibration block. CameraCapture still writes to the old place when it finalises a take, so it no longer builds. The applied overlay calibration must keep reaching the take.

When the overlay's CalibrationStatus is anything other than NotCalibrated, CameraCapture copies the status, CameraMatrix and Distortion into take.AnimationBundle.Calibration. Other code now reads the bundle's video asset straight from AnimationBundle.Video instead of VideoAsset. So the calibration data probably belongs on that asset as well, and the old Calibration member is gone. I will point the three assignments at Video: CalibrationStatus, Intrinsics and Extrinsics. The guard stays as it is, so an uncalibrated capture still leaves the take's defaults alone.

Some things still need a check. One is whether Video can be null when this runs. The preview code treats it as nullable, so assigning through it here could throw. The other is the mapping of Distortion onto a member named Extrinsics, which looks odd. I need to confirm that the asset really stores distortion coefficients there before relying on it. A test should finalise a calibrated capture and assert that the take's video asset carries the overlay's status, matrix and distortion. It should also check that an uncalibrated capture leaves those values at their defaults.